Closing the bonus/consumables screen leaves the money label on screen: a "gui_bonus_label" object stays in the scene after the menu is hidden. The screen should clean up all of its UI when it closes, so no stray labels carry over into gameplay.

The accessor that creates the singleton loads the "Prefabs/ConsumableManager" asset and takes the ConsumablesManager component straight from it. It never instantiates it, so we are probably working on the prefab asset itself rather than a scene instance, and that asset's state persists. The teardown frees mMenuFilter and, per its comment, the children under mTransform. It never touches mMoneyLabel or mMoneyLabelEnd. Those are probably not parented under the menu transform, so they outlive the close.

I want to instantiate the prefab before grabbing the component. Then the manager is a real scene object. I also want teardown to call FreeSprite on both money labels and null them, guarding each for null in case one was never built. Nulling them matters because the singleton is reused, and a later close must not free a stale reference twice. Reparenting the labels under mTransform would also work, but it would change layout behaviour, so I prefer freeing them directly. The rest-level test should assert that GameObject.Find("gui_bonus_label") returns null once ConsumablesManager.IsVisible goes false.